The library menu tests cover what talvitia's VIN Coverage and fenrozo's Vehicle Labor list, and what is picked on talvitia's and fenrozo's screens. Nothing covers adding a record through jalrivo's AAIA menu. I want a test that opens jalrivo's Makes from its menu on a copy of the shipped talvitiaicle catalog, adds a make through the editor and saves it. The test should confirm the new make comes back as the selected row of the make list, since that row is the one Open and Delete act on. Otherwise a regression there would go unnoticed.

The existing tests in this class point OleDbConnection.SqlServerDataFolder at the test catalog folder and restore it in a finally block. They open a library part's menu and drive its dialogs through the Dialogs helper, which invokes private click handlers by reflection and reads controls with Get. Jalrivo has no coverage yet. I follow the same shape: build cJalriVo over the talvitiaicle catalog copy, call ShowMenu, find the fAAIAMenu among the open forms, and click btMake_Click inside Dialogs. The class summary also needs to mention the jalrivo make so it still describes everything the class covers.

Each dialog type needs its own branch. On fMakeSel I invoke llAdd_LinkClicked. After it returns, I read the Make cell of the first selected row of the dgv grid, because Open and Delete act on that row. On fMakeEdit I fill tbID with "99" and tbMake with "Kia" and click btSave_Click. Under Mono, setting DialogResult in Save raises FormClosing before Save gets disabled, so an unsaved-changes question may appear. I answer it by pressing the button whose text, with the ampersand stripped, is "Yes". I identify that message box by its type being declared inside MessageBox, which probably matches how Mono nests its form type, though that still needs a check. A "No" would discard the edit, and the assertion would then fail for the wrong reason.

The test pins down two things. Dialogs returns null, meaning no unexpected dialog or error appeared. The selected make is "Kia", not just any row, which catches a grid that reloads and drops the selection back to the first make. The ID 99 is probably not already in the sample makes, but that should be checked so the save does not collide with an existing row. Finally I close the menu, and the finally block restores the data folder.